The SqlCommand that fetches the ten newest public news articles for the news feed page is named cmdMonthsYears, though it has nothing to do with months or years. The name misleads readers. The command should get a name that says what it does, with no change in behaviour.

The feed page builds one SqlCommand that selects the top ten HeadLine, Story, NewsID and DateCreated rows from News joined to Divisions. It keeps only rows where MemberOnly is 0 and orders them by DateCreated descending, and then reads them through a SqlDataReader. The variable is called cmdMonthsYears, probably a name carried over from some month/year query elsewhere, and it sends the next reader looking for date grouping that isn't there. I'll rename it to cmdNews and update its one use, at ExecuteReader. The SQL text, the connection and the reading loop stay exactly as they are.

The archive page has the same stale name on a command that fetches DivisionNameFull for one division. That one becomes cmdDivisionName so the two pages read the same way. This is a pure rename, so there's no new behaviour to test. A build plus a quick load of the feed to confirm it still lists the newest public articles is enough. I'll also search for any other leftover uses of cmdMonthsYears.